Several problems in the studio clock's main window need fixing. A countdown target just past midnight, for example 00:10 set at 23:55, is treated as already passed, so auto on-air fires at once instead of waiting. The "+N min" buttons drop the seconds, so "+5 min" pressed at 13:00:40 gives well under five minutes. And if the NDI sender fails to start once, for instance for a given source name, it never tries again until restart. Countdowns should work across midnight, the quick buttons should set exact targets, and sender failures should be recoverable.

In the per-second tick, auto on-air is armed when `_countdownTime.Value < now.TimeOfDay`. That is a plain time-of-day comparison, so any target earlier in the clock day counts as passed, including one meant for just after midnight. I work with the signed difference `left` instead and treat the target as reached only when `left` is below zero and no more than 12 hours back. Anything further back is tomorrow's target. The renderer's remaining-time display uses the same 12-hour rule: it wraps a value below -43200 seconds by adding a day. So exactly 12 hours back counts as passed in both places, and the on-air switch stays in step with what the countdown shows. The test should set a target 13 hours back and check that `_onAirState` stays false, then set one a minute back and check that it turns on. The first check only tests something when it runs after 13:00.

`SetCountdownFromNow` builds the target with 0 seconds, which shortens the interval by whatever seconds have already passed in the current minute. I keep `target.Second`, and the existing "+5 min" test has to compare with seconds as well.

For the sender, `RecreateSender` returns early when `_ndiError` is set, and it stores a construction failure in that same field. One failed attempt therefore blocks every later retry, such as one after the user renames the source. `_ndiError` should keep meaning that NDI itself is unavailable. So I add a separate `_senderError` that is cleared at the start of each attempt. `RefreshNdiStatus` should show either error, giving the library error first, so a failure still appears in the status light and text.